RunInstallUtil in the setup code is hard to read. It builds its process settings in a variable named `structure`, then copies that into a second variable before using it, and it tracks the result in a vague `flag`. I want clearer names and no redundant variable, with behaviour left exactly as it is now.

Right now RunInstallUtil fills a ProcessStartInfo held in `structure`, with the quoted InstallUtil path under localPath, the passed args, redirected standard output, no window and UseShellExecute off. It then assigns that object to `processStartInfo` and passes only that alias to Process.Start. The result lives in `flag`, which becomes true when exitCode is 0, and the output read from the stream reader is logged with Logger.Instance.Info. The second variable adds nothing, because both names point to the same object. `flag` says nothing about what it means.

I'll construct and configure `processStartInfo` directly and rename `flag` to `success`. I could have used an object initializer instead, but plain assignments keep the edit small and easy to review. Every property value, the null check on the process, the exit-code test, the logging and the return all stay as they are. No other file needs to change. A check that a zero exit code yields true and a nonzero one yields false should still pass unchanged.